The financial contract form has three problems. Running the payment generator a second time sets up the contract items grid again, even when it is already set up. Opening the form for a patient whose ID is outside the 16-bit integer range fails, because the ID argument is parsed too narrowly. Answering "Yes" to the save prompt saves a contract even when no consequences are chosen. Each of these should be fixed so the form behaves correctly and refuses to save incomplete contracts.

In the generator path, when ValidateGenerator returns false, the code sets _generatedOrAdded and calls InitGrid every time. If the user generates a schedule twice, the grid's columns are built again on a grid that already has them. I only want to initialise when grdContractItems has no columns. Checking Columns.Count == 0 avoids adding a flag, and it stays correct however the grid was populated. I still need to look inside InitGrid to see whether it does anything besides building columns that a second run relies on. Separately, the argument handler parses arguments[0] with Convert.ToInt16, so any patient ID above the Int16 range throws. I'll switch to Convert.ToInt32 and update the comment that documents the limit. I should check that DisplayLoadedPatient accepts an int, which seems likely.

In the unsaved-changes prompt, the DialogResult.Yes branch calls SaveData and returns false with no check on cboConsequences. A contract can therefore be saved with no consequence selected. Before saving, I'll check for SelectedIndex == -1. In that case I show "Consequences are a required field." in lblError, make the label visible, and return true. From the context, true probably cancels the close or navigation so the user stays on the form and can fix the field. Tests should cover three things: generating twice leaves one set of grid columns, a patient ID above 32767 loads, and choosing Yes with no consequence shows the error and does not call SaveData.